In the other doctor windows (medical technology, clinic mini, bing call), "call again" on a patient just called from the list fails to re-call them. The server derives the wrong queue mode when no queue type is supplied. Call again should work there and increase the patient's call count.

When the request carries no `QueueType`, the server currently builds `ModelId` from `queue.IsOrdinary`. That holds for the object passed by "call next", which uses `IsOrdinary` to carry the mode. For a selected queue row, as in call again, `IsOrdinary` is probably the ordinary-number flag, not a mode. So `DoProcessDoctorBLL` gets a mode that doesn't match the patient and the re-call does nothing useful.

I tell the two cases apart by `SerialNumber`. A null value means the call-next form, and I keep `IsOrdinary` as it is. A real row gets its mode from its number type. `IsOrdinary == 1` becomes 3 (department). A non-empty `DoctorID` becomes 1 (doctor). Otherwise it is 2 (room). An explicit `help.QueueType` still wins, so callers that send it are unchanged. I put this inline rather than changing the clients, because several windows send no mode. The test should call, then call again in each window type, and check that `CallCount` reaches 2.